The SPIF grid needs to say which folder its rows were read for. Today a caller of SearchSPIFunds gets the rows back, but nothing records the folder from the paging filter, so the screen cannot reliably label or re-request it. The folder's contents also need to be pinned down. Filtering on the approved folder (status 70) must list only the signed-in company's SPIFs, include its drafts, leave out published ones, and show the newest first. Each caller needs both guarantees so it does not have to rebuild them.

SearchSPIFunds takes the login user and a PagingQuery, and the folder reaches it as a FilterNode on the "folder" field with "equals". The rows come back as a SelectRows collection, which is enumerable and can be implicitly converted to its first element. That collection has nowhere to hold the folder, so once the call returns, the caller only knows the folder if it parses the filter again. I still need to look at how SearchSPIFunds maps the folder value to statuses today. I also need to check whether drafts and adopted templates are already folded into the approved folder, or whether that mapping has to change too.

I'm going to add a settable integer Folder to SelectRows and have SearchSPIFunds set it from the folder it resolved. I prefer this over a new wrapper result type. The return stays enumerable and keeps its implicit conversion, so existing callers that iterate the grid or take its first row are unaffected. A wrapper would force each of those callers to change. The cost is that every SelectRows gains a Folder that most queries leave at zero, which I can accept.

The test has to cover the edges together. It signs in to a fresh company and inserts four rows into search_spifs: an approved one (70), a draft (10), a published one (30), and an approved row for a different company. It then asks for folder 70. It should assert three things: that Folder is 70, that the codes come out as the draft then the approved one, and that the published row and the other company's row are absent. That pins down the status set of the folder, the company scoping, and newest-first ordering, where the draft is inserted after the approved row. The test reads the result through dynamic, so Folder is checked the way a loosely typed caller would see it.